The static flags that track the backup mover are misspelled as IsVerschiebeTastAktiv and IsVerschiebeTastAktivError. "Tast" should be "Task", matching VerschiebeTask. The typo makes the code harder to read and search. Every use should carry the corrected spelling, and behaviour should stay the same.

The two private static bools declared on the class are named with "Tast" instead of "Task". VerschiebeTask sets the active flag at the start. It sets the error flag in its catch and clears the active flag afterwards. One caller starts the thread, and the callers poll once per second for up to 30 iterations, abort the thread and set the error flag if it is still active, then show the "Zugriff auf Verzeichnis" message. The doc comment above VerschiebeTask repeats the typo, and so does a comment in the caller's wait loop.

This is a pure rename. I'll change the declarations and every read and write in the same pass: VerschiebeTask, the startup check, the save path and the later call site. I'll fix the comments too. A mismatch would not compile, so the build itself confirms nothing was missed. Searching the solution for "VerschiebeTast" should then find nothing. No behavioural test is needed beyond checking that the timeout and error handling are untouched.